Projected WinRT classes such as SearchBox hold a lazily resolved reference to their own interface. When an instance is derived, so the reference is never set at construction, every property read performs a fresh QueryInterface and produces a new object reference. It should be resolved once per instance and reused afterwards, to avoid repeated interop calls and allocations on every member access.

Today the getter of _objRef_Windows_UI_Xaml_Controls_ISearchBox reads `field ?? GetReferenceForQI()`. The init accessor sets the backing field only when the constructor assigns it, which is probably just the exact-type case. For derived instances the field stays null, so every event subscription or method call runs the fallback again. The static statics reference next to it already uses `field ??=`. I want the same memoization here: switch to `??=` so the first result is written into the backing field and reused. The fallback must be a private instance method named GetReferenceForQI in this class. It calls NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_ISearchBox. The init accessor stays as it is, so a value assigned at construction still wins.

The same null-coalescing pattern appears in many projected types, each with its own fallback name: MakeObjectReference, __query, CreateISetter2ObjectReference, and others. All of them should get `??=` and a matching fallback method. Concurrent first reads may each do a QueryInterface before one assignment wins. That is harmless but worth knowing. A test should read the property twice on a derived SearchBox and confirm the same reference instance comes back.